The retail POS screen shows only the open sale's lines and totals. Cashiers have no way to reach the store's PLU menu, the quick-pick item buttons arranged in pages. They need to open it from the sale screen and see the current store's items page by page, in their place order.

The model class already reads a single item on a background task. It wraps the call in a try/catch, logs "The item could not be read", and returns null on failure. Nothing in it reads the PLU menu, so the new PLU menu screen has no source of data. I'll add an async method that takes the store id from AppData.TerminalGetCurrent(Context).Store.Id, runs the PLU repository query through Task.Run, and follows the same pattern: log and return null on an exception. Callers then have to treat null as "could not be read", which is different from an empty list meaning the store has no PLU items. I read the store id before entering the try. That means a missing terminal or store would probably throw to the caller rather than be logged, and that still needs a look.

The repository filters on STOREID and ISDELETED=0 and orders by PAGEID, then PAGEINDEX. Because of that, the activity can group the rows into pages without sorting them again. A test should check that deleted rows and other stores' rows are left out, that the order holds, and that the method returns null when the query fails.